Buying a mount in the shop does not go through correctly: the purchase request seems to carry the mount and the player's last mission mixed up. Also, when a purchase fails, the error notice appears but the loading spinner stays on screen. Mount purchases should work, and failures should leave a usable shop.

In the mount branch of the purchase dispatch, ShopManager calls transactionManager.PurchaseMount(id, playerLastMission, objectId, OnPurchaseResponse). The other transaction calls and the way the parameters are probably declared suggest the object id should come before the last mission. With both values in the wrong slots, the request names the wrong item, so the purchase probably fails or is rejected. Swapping the two arguments to (id, objectId, playerLastMission, ...) fixes it. I still need to check the PurchaseMount signature in the transaction manager to confirm that order. Changing the signature instead would risk breaking other callers.

The error path shows the localized NOTIFICATION_PURCHASE_ERROR_MESSAGE and then calls CancelPurchase, but it never hides loadingSpinner. I will deactivate the spinner there, guarded by a null check in case it isn't assigned. I am keeping this out of CancelPurchase because that method may be called from paths where the spinner was never shown. It is worth checking whether the success path already hides it. A test should buy a mount and confirm the right object id reaches the transaction. It should also force a purchase error and confirm the spinner is gone and the shop responds again.